Calls into the runtime helper class under Elrevia.Delphi.Units.System use short, meaningless member names. The string comparison used throughout this file's connection setup and query-caching code is `iin`. Anyone reading a check such as whether the cached SQL text equals the new query has to look up what that call does. The helpers are being given descriptive names across the codebase, so this file needs its call sites updated to match. The wanted outcome is that the file keeps its current behaviour, compiles against the renamed helper, and reads clearly at each comparison.

The file currently compares strings through Elrevia.Delphi.Units.System.iin. It uses the result as a three-way comparison, testing == 0 for equality and != 0 for difference. The calls sit in a few places. The connection setup checks secmem, and also secmemUpper, against resource strings to decide secUserName before calling sdk.OpenDBX. The two routines that append " where 1 = 2" or " where 1 = 1" to _query compare the result with Tables[_id].SQL.Text and only clear Params and reset SQL.Text when they differ. The cursor path compares Cursors[_cursor].LastSql with the incoming query while the query is active. Nothing is logically wrong in these places. The problem is only that the helper's name says nothing about what it does.

The helper is being renamed to CompareStrings. Other helpers in the same class are being renamed alongside it, such as ifp to ExceptionObject, ikm to AddFinalizeHandler and iiz to CopyStringPart. Those call sites are handled in other files that change with this one. I could wrap the old name in a local alias, but that leaves two names for one operation. The old name presumably stops existing, so the call sites here have to be rewritten. I keep each comparison operator and every argument exactly as it is, so the equality semantics, including how null or empty strings are treated, still come entirely from the helper. I am not changing case handling either. The secmemUpper branch upper-cases before comparing, and that stays.

Beyond this file, I should still grep the project for any remaining iin, ifp, ikm and iiz references, since other files change too and a missed call site would break the build. No new behaviour needs a test. The existing tests should still pass, and it is worth confirming a few things. Repeating the same where-clause request does not clear Params. A changed query does reset SQL.Text. The secUserName decision comes out the same for matching and non-matching secmem values.